In the PlayMaker refuel action, the local holding the digger's fuel upgrade level is named `fuelLevel`, which reads like the amount of fuel in the tank. Rename it so the name says what it holds and the fuel-per-tick formula is not misread. Behaviour stays the same.

The action reads the current fuel from `inventory["digger_fuel"]` into `currFuel` and the maximum from `DiggerUpgrades.GetUpgradeValueByItem("digger_fuel_upgrade")`. It also reads `inventory["digger_fuel_upgrade"]` into a local called `fuelLevel`. That value is the upgrade level, not a fuel quantity. It multiplies `AmountOfFuelPerTick` in the `Mathf.Min` that caps the amount at `maxFuel - currFuel`. Next to `currFuel` and `maxFuel`, a reader could take `fuelLevel` as a third fuel amount and think the formula mixes up units. I'll rename it to `fuelUpgradeLevel`, which matches the inventory key it comes from.

This is the same kind of naming cleanup that's happening elsewhere in the project, so I'm keeping it a pure rename. The inventory keys, the casts and the cap arithmetic stay as they are. The variable is local to this method, so only its declaration and its one use in the min expression change. No test should see a difference: fuel gained per tick and the gold cost come out the same for any level and any remaining space.